Printers that have more than one document-location link do not load or save correctly. When loading, the same printer shows up several times, once per link, and its links are not attached to it. When saving, new links go to the wrong table and columns, and the type and location values are bound to the same parameter name, so one overwrites the other. Removing a link builds a malformed delete statement. I want each printer to load once with all its links, and I want links to insert and delete correctly against the printer-to-document-location table.

On load, the code fills `model` from a single `DataTable` through `model.Init(dt)`. The query appears to return one row per printer/link pair, so `lDto` ends up with one entry per row, which means repeated `rpd_id`s, and no links hang off any of them. I plan to collapse `lDto` to the first entry per `rpd_id`. Then, for each remaining printer, I pass the rows of `dt` that match its id, filtered through a `DataView` on `"rpd_id = " + p.rpd_id`, to `createXref`. That way the links are built from that printer's rows only. The filter expects `rpd_id` to be numeric, which it probably is. I still need to check that `createXref` copes with a printer that has no links, where the joined link columns are probably null.

On save, `SetXlpParams` writes to `xltodocloc` using `xlp_lpid`, `xlp_type` and `xlp_dlid`. Those names don't match the DTO fields (`xdl_rpid`, `xdl_type`, `xdl_dlid`), and the right table is `xrptodocloc`. It also binds `@Model` twice, so the type value is lost to the dlid value. I'll fix the table name and column names, and give each column its own parameter: `@RID`, `@Type` and `@Dlid`. Inserts keep their current flow, with `xdl_rpid` set from `lpid_` after the printer insert.

Delete is a separate bug. It sends "Delete From ... Set ...", which is not valid SQL. A SET clause can't express a delete at all. So instead of reusing the helper, I'll bind the same three parameters and delete on a WHERE clause that matches all three columns. That removes exactly one link and leaves the printer's other links alone. The `Update` case still does nothing. That looks right, because a link has no columns beyond its key.

For tests, I'd load a printer with two links and check that I get one printer with two links. I'd also load a printer with no links and check it doesn't throw. Then I'd insert a link and confirm that `xdl_type` and `xdl_dlid` both keep their own values in `xrptodocloc`. Finally, I'd delete one of two links and confirm the other remains.